The lobby reconnect code has small readability problems. The fallback host ID gets a redundant cast to ulong even though the Steam ID field already holds that type, and the scene-loaded callback uses cryptic parameter names. Tidy both so the reconnect path is easier to read and maintain, with no change in behaviour.

When a connection fails, the lobby manager captures ReconnectID from LobbyPlayerInfo.FallbackID. It does this up front because cleanup can clear player info before the menu scene loads. If there is no fallback it stores zero. The expression casts m_SteamID to ulong, and that field is probably already a ulong, so the cast adds only noise. I will drop it. The ternary still yields a ulong either way, and zero still means no fallback host, so the assignment stays the same. I should confirm the field type so the compiler gives no surprise.

FinishLoadingMenu is the sceneLoaded handler, and its parameters are named a and lcm. I will rename them to scene and mode. The handler is subscribed and unsubscribed by method group, so the rename cannot break registration. No test is needed beyond checking that a failed connection still reconnects to the fallback host.